The NWB print form's system lists (lighting, hot water, heating, air handling, climate) each show a system only if active zones use it, along with those zones' net floor area. The shared area helper hands each condition a copy of the zone record, under a lambda parameter named `Zone` that is easy to confuse with other names. I want the condition to receive the zone's number and read the zone from the project's zone array. The printed lists and areas must stay the same, so the NWB printout keeps matching the zone and system data.

Today Flaeche_der_Zonen takes a Func(Of VarZonen, Boolean). It loops z from 1 to VB_Anzahl_Zonen. For each zone that is Aktiv and passes the condition, it adds VB_Zonen(z).Nettoflaeche to the sum. Every caller in the print routine passes a lambda like Function(Zone) Zone.Beleuchtung_Nr = i, or Zone.Heizung_Nr.Contains(i) for heating and hot water. The result decides whether a system is added to its list, and for lighting, climate, hot water and heating it is also passed into the print record as the served area.

What bothers me is the shape of that condition. It gets a VarZonen value rather than a position in VB_Zonen. If VarZonen is a Structure, which I think is likely but should check, every call copies the whole zone record only to read one field. The parameter name Zone also reads like a type or member name inside these nested With blocks, and I can't tell at a glance what it binds to. Keying the condition on the zone number avoids both problems. The lambda indexes VB_Zonen itself, the same way the loop in the helper already does.

I could rename only the lambda parameter and keep passing the record. But the helper already has the index z, and every condition reads just one field of VB_Zonen. Passing z as an Integer is the smallest signature that expresses "which zone" with no copy. It also lets a future condition look at other arrays indexed by zone number. I'll change the parameter to Func(Of Integer, Boolean), pass z, and rewrite all seven call sites as Function(z) VB_Zonen(z).<field> .... There are two each for lighting and climate, and one each for hot water, heating and air handling. The doc comment should say the condition picks zones by their number.

The area itself must not change. The Aktiv check stays in the helper and is evaluated before the condition through AndAlso, so inactive zones are still skipped. The range 1 to VB_Anzahl_Zonen is unchanged too. The lambda's z shadows nothing, because the helper's loop variable belongs to another method. For hot water and heating, Contains(i) keeps counting a zone once for every system listed in its number collection. A system whose zones are all inactive still sums to 0 and is left off the list because of the > 0 test.

Other print code may have its own area helpers or lambdas over VarZonen. Those need a look, but I'll only touch this form's helper, since it is Private. The surrounding print work also wires the AutoDefineNewPage handlers with Handles clauses and adds image load and save helpers. Those are separate from this area logic.

A test should build a small zone set with mixed Aktiv flags and system numbers. Then it should check the following. The lighting and climate records carry the sum of Nettoflaeche over the active zones with matching numbers. An inactive zone's area is never counted. A system used only by inactive zones is missing from its list. A zone whose Warmwasser_Nr or Heizung_Nr holds two systems adds its area to both. The lists and areas should match what the form produced before.